Callers holding this Windows graphics wrapper have no way to draw shapes, lines and text through the GrapeCity.Drawing API onto the same GDI+ surface at the workbook's zoom. They need a drawing context bound to this graphics object and a workbook, with an optional zoom that defaults to 1.0.

The wrapper keeps a `_deviceContext` handed to it in the constructor and exposes members such as `IsViewPainting`. Nothing on it yields a GrapeCity.Drawing `IDrawingContext`. So code that wants to paint workbook shapes through that abstraction cannot target the Graphics this wrapper already paints on. I'll add a factory method that takes the `Workbook` and a zoom scale defaulting to 1.0, and returns a `GdiDrawingContext` built over `_deviceContext` cast to `Graphics`.

The cast assumes `_deviceContext` is a GDI+ `Graphics` whenever this is called. That needs checking against the constructor's callers; if it is something else, the cast throws `InvalidCastException`. Both contexts draw on one Graphics, and GDI+ rejects drawing while an HDC from `GetHdc` is outstanding. The doc comment therefore has to say that no HDC of this object may be held while the surface draws. A test should create the surface at a non-default zoom, draw a simple shape, and check that the output is scaled and lands on the wrapped Graphics.